In exercise windows, answering while the question is still being replayed can leave that replay's queued notes to sound after the answer. Some exercises also open with the Start, Repeat and Help buttons or the score labels outside the window until it is resized. Both should work correctly from the start.

When an answer is checked, the code sets CheckAnswer to False and calls MuteActiveNotes. That stops notes already sounding, but notes still waiting in PendingMidiNotes from the replayed question stay queued and play later. I'll clear PendingMidiNotes inside SyncLock ThreadLock before muting, because the playback thread probably reads that list under the same lock. Muting alone can't catch notes that haven't started yet. A test should replay a question, answer during playback, and assert that none of the earlier queued notes remain.

For layout, frmExTemplate_Resize positions the controls, but it only handles Me.Resize. If the window opens at its final size, the placement code may never run. I'll also handle Me.Shown so the same code runs once the window appears. A theory test across the exercise forms should check that BtnRUN, btnRepeat, BtnHelp and Label1 through Label3 all fall inside ClientRectangle.